Some MPEG-4 files write descriptors with three 0x80-style bytes between the tag and the one-byte length. When such a descriptor is read and written back, those bytes are dropped from the output. Its reported size also leaves them out, so lengths that depend on it come out wrong. Round-tripping these descriptors should keep those bytes in place and report the correct total size.

Today the descriptor base assumes a fixed 2-byte header, the tag plus one length byte. Size returns length + 2, and ToByteArray allocates a 2-byte buffer holding only the tag and the length. The class already keeps the three bytes seen before the length in extendedDescriptorTypeTagString when they are present. Neither Size nor ToByteArray accounts for them, so they vanish on write and the reported size falls short by their length. I fold them into Size only when that field is non-null, adding its actual Length rather than a hard-coded 3. ToByteArray then sizes its buffer as Size - length, so the header length comes from Size alone and the two can't drift apart. The stored bytes are copied between the tag and the length byte, which puts them back where they were read.

The length byte still holds only 0 to 255, and I leave that alone. A subclass doc comment mentions the 2-byte header and needs rewording. Subclasses that build on the base buffer probably need a check that they don't assume a 2-byte prefix. Tests should round-trip a descriptor with and without the extra bytes and assert that the bytes come back identical and Size matches the output length.